The code control raises its change-code event when it shouldn't. Binding a list to the combo can fire a change that carries no code. Leaving the code box again after a typed code, without editing, raises the same code a second time. The event should fire only once per user edit, so screens reacting to it don't run twice or run with nothing.

When the combo's list is set, the code assigns CodeCmb.DataSource before ValueMember and DisplayMember. Binding the source moves the selection, and the selection-change handler then runs while the members still aren't set, so there is no code to report. My plan is to clear _EventOk around the three assignments and set it back to true afterwards. I prefer this to reordering the assignments, because the existing comment depends on DataSource coming first and the handler already checks _EventOk.

In the code box's validated path, the event is guarded by ctl.Modified, but nothing resets that flag. A second validation with no edit in between therefore raises the same code again. I will clear Modified inside that branch, before the name is looked up through the combo. A test should build a control, assign CmbSource, and expect an empty code and no events. It should then set text "0009" with Modified true, validate twice, and expect exactly one "0009".